The invisibility bonuses on the mist shadow unit behave wrongly. When a card reduces the attack damage or attack speed bonus granted while invisible, the reduced buff is re-applied at once, even if the unit is visible. Entering and leaving invisibility also decides whether to apply these buffs from the base values, not from the bonus after reductions. The bonuses should apply only while the unit is invisible and only when the current value is positive.

Right now, entering invisibility adds spdBf and dmgBf only if baseAtkSpdPctgOffsetByIvsb or baseAtkDmgPctgOffsetByIvsb is positive, and leaving invisibility removes them under the same checks. The cardbf_atkDmgOffsetByIvsb and cardbf_atkSpdOffsetByIvsb handlers remove the buff, subtract buff.val from its val, and add it back whenever the new val is above zero, no matter the visibility state. That causes two bugs. A reduction card applied while the unit is visible hands it the invisibility bonus until it next leaves invisibility. And once reductions have brought a buff's val to zero or below, entering invisibility still adds it, because the base value is still positive. So the active value lives in spdBf.val and dmgBf.val, and every check should read from there.

I will make the enter and exit checks test spdBf.val and dmgBf.val. The re-add in the two offset handlers will also require IsInvisible, so it only restores a buff that should be active. The unconditional RemoveBuff in the handlers stays, since removing a buff that is not present is probably harmless, but that is worth confirming in BuffComp. One edge case needs care: if the val drops to zero or below while invisible, the exit path now skips RemoveBuff. That is fine, because the handler already removed it and did not re-add it. Tests should check four things: a visible unit that gets a reduction card gains no buff; entering invisibility afterwards applies the reduced value; a value reduced to zero never applies; and exiting invisibility leaves no stray buff.